The castling code in the board utilities still uses bare numbers for the king's home rank and for the columns the king lands on when castling kingside or queenside. These literals appear in both the move-detection path and the legal-castle-move generation path. That makes it hard to tell what each number means, and easy for the two paths to drift apart. These values should come from the project's shared game constants. The goal is readability and one source of truth, and castling behaviour for both colours on both wings must not change.

There are two castling routines here. The first sets `initialKingSquareRow` to 1 (white's home rank) before a colour check that probably switches it for black. It then compares `endSquareColumn` against 6 for kingside and 2 for queenside before checking the matching castle right. The second routine generates castle moves from a rights string such as "k"/"q". It also starts `initialKingSquareRow` at 1. It looks up the target squares with `GameConstants.COLUMN_NAMES[6]` and `COLUMN_NAMES[2]`, and it sets `kingEndRow` to 6 or 2 when it works out the king's path. So the same three numbers repeat across both routines with no name.

The file already indexes into `GameConstants.COLUMN_NAMES`, so `GameConstants` is the natural place to name these values. I will use `GameConstants.WHITE_ROW` for the home rank, and `KING_SIDE_CASTLE_COL_INDEX` and `QUEEN_SIDE_CASTLE_COL_INDEX` for the landing columns. This change touches no other file, so I have to confirm that these three names already exist there with values 1, 6 and 2. If they hold anything else, castling detection and generation will silently break.

I am keeping this narrow on purpose. Other literals sit next to these: `initialRookSquareColumn` of 5 and 3, `COLUMN_NAMES[5]` and `COLUMN_NAMES[3]` for the square the king passes over, and the `kingStartRow = 5` / `= 1` clamps. Those mean different things: the rook's destination column and the path bounds. Folding them into the landing-column constants would be wrong. Naming them would need new constants I don't want to add in this pass. `kingStartRow` and `kingEndRow` actually hold column indices despite their names. I will leave renaming them for later so that this stays a pure literal-to-constant swap.

Edge cases come down to value identity. The black-side branch must still override the home rank after it has been initialised from the constant. The kingside and queenside comparisons must keep exactly the same equality semantics. The `kingStartRow > kingEndRow` comparisons must behave as before, because the end value is numerically unchanged. Nothing else should need to change if the constants match, but I will grep for other 6/2 castling literals elsewhere so that I know whether stragglers remain.

Tests should pin down that behaviour has not moved. White and black should each be able to castle kingside and queenside when they hold the rights. A king move to the castle columns should not be treated as castling when the right is missing. The generated castle moves should land the king on the same squares and the rook on the same squares as before, for a standard starting layout and for a position where the king's start column lies on the other side of the target column.